The project application query reads its second column into AppType and treats it as the application type. The query, though, asks for the address key in that position. Every row therefore has an address key where the type should be. Any logic that depends on the application's type sees the wrong value. The query needs to return the application type in that position so that AppType holds the real type.

The routine builds opApplication with three IDOperativeByCommonID entries under the "CDR.Project" product area. It generates the ProjectApplication schema and then reads each result row by position: row[0] as AppKey, row[1] as AppType, row[2] as AppStatus. The second operative is "ProjectApplication.Address.AddressKey", so AppType ends up holding an address key. That is the bug. The loop's intent, shown by the variable name, is plainly the type. I could rename the variable to match the address, but nothing downstream wants an address here. The right fix is to request "ProjectApplication.ApplicationType.ApplicationType" in the same slot.

Because columns are read by index, order matters. The new operative must stay second, between the application key and the status code. I also need to update the select comment and the column-order comment so they describe type rather than address. It is worth confirming that the common ID actually resolves in the schema loader's metadata for this product area. A test should run the routine against an application of a known type, such as "BLD", and assert that the type code shows up where AppType is consumed, not a numeric address key.